When saving questionnaire answers onto a record, any answer whose field id matches a property name gets written to that property, including the record's own ID and internal fields. For patients and referrals, only the intended form fields should be updatable. For other record types, including pre-op questionnaires, at least the ID must never be overwritten by an answer.

Right now the generic answer-saving method looks up `answer.DbFieldId` with `GetProperty` on the target object. If the property exists, it assigns the value, converting dates and so on. Nothing limits which property that is, so an answer keyed to something like `PatientID` or any other column rewrites it. The pre-op questionnaire path has the same pattern with `aa.DbFieldId` on `t`. Checking only that the property exists is the root cause.

For `Patient` and `Referral` I know which fields the forms edit, so I'll use an explicit set of names for each and accept only those. An allow-list is tighter there than excluding a few names. For any other `T` I don't have such a list yet, so I'll fall back to rejecting the conventional key name, `typeof(T).Name + "ID"`. In the pre-op path I'll reject `PreOPQuestionnaireID` the same way. That fallback only covers keys that follow the naming convention, and the other types probably deserve their own lists later. Tests should confirm that an answer targeting a listed field is saved, while one targeting the ID or an unlisted patient field leaves the record unchanged.